The writer has no way to deflate a finished content buffer, such as the annotation content it collects in memory, into compressed output. Large buffers stay uncompressed or sit in memory. The writer needs a compressed path for this content that spills to disk, so documents stay small and memory use stays bounded.

Right now the writer keeps an in-memory ChunkedBufferWriter for annotation content, allocated with 16384 as its first argument and null as its second. Nothing on the writer gives a way to compress such a buffer. ChunkedBufferWriter.ProcessWith already feeds a buffer through a StreamFilter, so I only need to hand out a filter that deflates into temporary storage. I'll back it with a TempFileStore in the system temp path. I create the store lazily, so writers that never compress never touch the disk. The getter returns a fresh DeflateStreamFilter on each access because filter state must not carry over from one buffer to the next. All filters share the one store.

Other things need checking. The store probably has to be disposed, and its file deleted, when the writer closes. The callers that write annotation streams have to switch to this filter. A test should check that each access gives a distinct filter and that the temp store is created only once. It should also check that compressed output inflates back to the original bytes.